In 2048, running out of time is meant to lose the round. Today a timeout ends the round with no winner, which runs the fallback Win block and pays the flat reward of 10. The player is rewarded for letting the clock expire. A timeout should count as a loss.

Right now the timer in Update clamps time to 0 and calls End() directly. The winner is still Player.None at that point, so End falls through to its fallback. That fallback is the Win block with a reward of 10. So an expired clock looks like a small win. A move, by contrast, goes through the TestEnd coroutine, which is probably where a winner gets decided before the round ends.

Setting a winner inline in Update would work, but it would duplicate that logic. Instead I start TestEnd from the timeout, so both paths end the round the same way. I still need to confirm that TestEnd treats time at 0 as a loss. I also need to guard against Update starting the coroutine again on later frames while it runs. The comment on the fallback block in End also needs rewording so it no longer says a timeout runs Win. A test should let the timer expire and assert that the Lose block runs, not Win.